The UI test classes each carry their own copies of the same helpers: resetting MenuForm's static page cache and showing a new menu form, closing it without the save prompt, and reflection helpers for fields, methods and click handlers. These copies have drifted apart. Some closes leave the window open under mono, where a form that stays open keeps getting events in later tests and can end up raising save prompts in message boxes during the run. The tests should share one dependable way to open and fully tear down the menu form. That way each test is isolated and the run never stops on a dialog.

Today this fields-summary test class defines its own private Field, Call and Click helpers, all bound to NonPublic|Instance. OpenFieldsSummary clears every static non-public field on MenuForm and then news up and shows a MenuForm. Its Close disposes the MDI children, nulls _FarmPlan, and calls menuForm.Close(). The other UI test classes hold near-identical copies with small differences. One Call also binds Public. Another Close skips disposing the pages. One file does its reflection inline. That drift is the real problem. menuForm.Close() under mono validates the open pages and can refuse to close. A form left open still receives events in later tests. If one of its handlers throws, mono calls Application.Exit, which asks every open menu form with a plan to save, in a message box.

I'll move everything into one shared internal static class and import it with using static. That way call sites like Call(menuForm, ...), Click(...) and Close(menuForm) keep reading the same, and this file only loses its local copies and switches to NewMenuForm(). I prefer that to a common base class because the test classes already use IClassFixture and don't need inheritance. The shared Close disposes the pages first, while _FarmPlan is still set so their handlers can run, then nulls the plan and disposes the menu form rather than closing it. Disposing sidesteps mono's validation-on-close. The binding flags widen to instance and static, public and non-public. Field walks up base types, because the swine history page's controls are declared on the dairy page.

One edge case is the static-cache reset. The current loop nulls every static non-public field on MenuForm, which could wipe something that isn't a cached page. The shared version should only clear fields whose type is assignable to Form. Also, a Field lookup on a name that exists nowhere would walk to a null base type and throw there. That is acceptable for test code, but worth knowing.

This file still uses the Private constant in places, probably, so I'll keep it. The other test classes drop their copies the same way; the report-page test also replaces its inline reflection calls with Field and Click. What the tests should pin down doesn't change. The fields summary still opens from a saved swine plan and shows the expected figures. The whole run should finish with no leftover windows and no save dialogs.